The core project no longer compiles: the coupon model's start and end date text properties name the app's resource class by a path the compiler resolves to the wrong namespace. Coupon date ranges should build and format with CouponDateFormat as before.

StartDateText and EndDateText call ToString with Alvevo.Arclight.Base.Core.Resources.AppResource.CouponDateFormat, written from the Alvevo root. The file sits in namespace Alvevo.Arclight.Base.Core.Models.WordPress, and there is also an Alvevo.Arclight.Base.Core.Models.Alvevo namespace. C# looks up the leading Alvevo from the innermost enclosing namespace outward, so it finds Models.Alvevo first. It then looks for Arclight inside it, finds nothing, and the build fails.

I'll anchor both references with global:: so lookup starts at the root. I could instead add a using for the Resources namespace and write AppResource alone, as the other new files do. But the fully qualified form is what this file already uses, and global:: fixes it with the least churn. Other files under Models that qualify names from the Alvevo root probably hit the same error and still need a look. A test should check that DateRangeText joins the two dates, each formatted with CouponDateFormat.